The skill-slot handling in `BattlePlayer.OnConditionChangeFunc` refers to skill condition names that no longer match `BattleDefine.CONDITION`. The battle code needs to build again. Each skill condition should still select its matching skill slot and use one charge, so skill counts stay correct in battle.

Right now `OnConditionChangeFunc` checks `cond` against a half-open range from `ON_SKILL_0` up to `ON_SKILL_MAX`. It subtracts `ON_SKILL_0` to get `m_CurrentSkillIndex`, then calls `UseCount(1)` on that skill. With `BattleDefine` being reorganised as a namespace, those names probably no longer exist on `CONDITION`. The members to use are `ON_SKILL1` through `ON_SKILL8`. There is no MAX sentinel to lean on, so I need an inclusive range from `ON_SKILL1` to `ON_SKILL8`, offset from `ON_SKILL1`. That way `ON_SKILL1` still maps to slot 0, as before.

This relies on the eight values being contiguous and in order in the enum, which I should confirm. I also need to check that `m_Skills` always holds at least eight entries, or the highest slot could index past the end. The comment above the check still names `ON_SKILL_0`, so it no longer matches the code; I should update it.

A test should pin down three things:
- `ON_SKILL1` uses a charge on index 0.
- `ON_SKILL8` uses a charge on index 7.
- Super-skill conditions still reach their own branch and never touch `m_Skills`.